Village store stock is unreliable. Across levels, some common hand-held weapons never seem to show up, apparently because the selection isn't properly random. A profile whose saved store lists an item id that is no longer in the catalogue should still open the store with the remaining items instead of breaking. Picking a random item should also behave sensibly: an empty filter should draw from the whole catalogue, and a filter that matches nothing should give no item. Players should see fair stock and be able to keep using old saves.

In ShopManager, the stock picker filters items by the tier bounds and then calls items.Sort with a comparer that returns UnityEngine.Random.Range(-1, 2). That comparer is not consistent, so the result is not a fair shuffle and can lean heavily toward the original order. Because only Amount items are then taken, items near the end of the list probably rarely or never get stocked. Assigning each item a random key with OrderBy and sorting on that gives an unbiased order without writing a custom Fisher–Yates shuffle. Loading has its own problem. The store rebuilds its items from saved ids with ItemRepository.GetItem, and an id with no matching item probably puts a null into newStore.items, which would break the shop UI later. I'll skip any lookup that comes back null so the rest of the store still loads.

For random item selection, I still need to check how ItemRepository.GetRandomItem treats a filter with no name and no type, and how it treats a filter that matches nothing. The wanted behaviour is a non-null item for an empty filter and null for a name like "Silver Sword" that matches no item.

The tests should pin all three behaviours. The first calls GetRandomItem with an empty filter and with one that matches no item. The second sets the character's level from 1 to 30, collects the names from CreateItems for the Village Store, and asserts that every common HandHeld item appears at least once. The third saves a profile after visiting the store and rewrites id 33 inside storeData to 999 in the ES2 file. It then restarts, reloads mainscene and reopens the store. With the potions filter on, only Healing Potion should be listed, so id 33 is probably another potion in that store.